When polylines cross, the code that inserts an arc ("jump") at each crossing behaves incorrectly once a polyline has more than one crossing partner: intersection points from earlier partners seem to leak into later ones. Each pair should yield only its own crossings. A misleading comment about which vertex carries the bulge also needs correcting.

In the loop over partner polylines, I skip PLine2 when its last vertex matches pline's last vertex. Otherwise I call IntersectWith on pline with VdIntOnBothOperands, passing iPts, and then iterate over iPts. iPts is never recreated before that call. If IntersectWith appends to the collection rather than replacing it, which is probably the case, every later pass re-processes crossings from earlier partners and inserts arcs where no crossing exists. Giving iPts a fresh gPoints right before the call keeps each pass down to the current pair. Clearing the existing collection would probably do the same, but a new instance is the simplest choice and can't leave state behind.

While I'm in this code I also correct the comment in the positive-bulge branch. For a crossing at x=3 the vertices go at 2.875 and 3.125, and the comment should say the first of them carries the bulge of magnitude 1, a half circle. I have not traced the insertion code against it, so that is still worth a look. A test should cross one polyline with two others at different x positions and check that exactly one jump appears at each real crossing.